Two cases currently break the game. If the chosen categories and continents match no question (for example Local specificities with only Oceania), starting play fails and the answer clock keeps running. If a question carries a category the game doesn't recognise, scoring it fails. Instead, play should show no question and stop the clock, and such a question should score with no event raised while still leaving the pool.

Right now `getNextQuestion` rebuilds `PlayableQuestionsSet` with asked questions included once it is empty. The filters can still reject everything, though, and then it goes on to pick from an empty set. `PlayController` then dereferences whatever comes back to fill `questionText`, so the panel and the clock are left running with nothing behind them. My plan is to return null once the rebuilt set is still empty. The controller treats null as "nothing to ask": it clears `questionPending` and hides `GamePanel`. I prefer that to letting the selection UI block such combinations, because the manager already knows the set is empty and each new category or continent pair would otherwise need its own UI check.

In `addScore`, an unknown category probably gives a `categoryIndex` outside the counters, and `categoriesCounter[categoryIndex]` is then read out of range. I'll only compute the tier when the index is between 0 and 5. That leaves the tier at 0, so no promotion event is raised, and the code further on still needs to remove the question from the pool. I'll also make `Awake` return after destroying a duplicate `GameManager`. The tests should check that Oceania with Local specificities shows the continent but no question and no wrong-answer screen. They should also check that a "Pastry" question returns a non-event and is no longer in `PlayableQuestionsSet`.